In the admin client list, clicking "View Roles" on a client opens the role list on the realm tab. It should open already showing the roles of the chosen client. Today the admin has to switch tabs and pick the client again, which makes the button misleading.

Today the client list's role dialog passes only Realm, HeaderText and KeycloakClient to SxAdminRoleList. That list starts with _activeTab set to "realm" and no _selectedClientId, so it never knows which client was clicked. I plan to give the role list a ClientId parameter holding the client's internal Id, and have the dialog pass _selectedClient.Id. In OnParametersSetAsync I apply it by selecting the client and switching to the client tab. That method also runs on every parent re-render, so I keep the last given value in a separate field and apply it only when it first arrives or changes. Otherwise a tab or client the user picks afterwards would be overwritten on the next render.

The existing refetch in OnParametersSetAsync then loads that client's roles. The test creates a "shop" client with a "buyer" role, clicks View Roles, and checks that the nested role list shows "buyer" and not "offline_access". The absence of "offline_access" proves the list did not stay on the realm tab.